The journey where a builder leaves the game idle has no coverage. After some time without input following the last placed piece, the game should switch into showcase mode: the builder camera starts its showcase and the tray hides. A single tap should return to build mode with the camera and tray restored. This journey (J18) needs a regression test.

The build-mode suite in BuildingJobTests drives the game through helpers such as StartOnSavedMap, DragTo, Tap and EngineLoop.Step, and neighbouring tests are tagged with journey numbers like J19. The idle-to-showcase behaviour is not checked by any test, so a regression in the idle timer or in the tap-to-return path would go unnoticed. I am adding one test that loads a saved map with a StraightHorizontal piece in the tray and drags it onto the board, which resets the idle clock at a known moment.

I step in frames at 30 per step-second. After 20 seconds the mode must still be BUILD_MODE, so the timer cannot fire too early. After 5 more seconds it must be SHOW_CASE_MODE, with BuilderCamera.IsInShowCase true and TrayController.IsHidden true. Bounding it on both sides fits the roughly 22-second threshold without tying the test to an exact frame. A tap at screen centre followed by 60 steps should return to BUILD_MODE with the showcase off and the tray visible again. I check the camera and the tray separately, because the mode flag could flip back without either of them being restored.